The level-building test helper has no way to set up a ground block, so ground-based disasters such as the earthquake cannot be driven in tests. Tests need a ready ground block that the player can tap, so they can check shaking and reset behaviour.

The Level helper already builds wood blocks, eggs and icons, and converts world points to screen points. It has nothing that produces a ground object. The earthquake test has to tap a ground, follow its vertical swings frame by frame, and check that it returns to its starting y. So I need a builder that takes a GameObject and an x, y position and returns the ClassGround component.

I'll copy the wood helper's shape. The builder tags the object "ground" and places it. It adds a SpriteRenderer with a generated 1000×200 texture sprite and a 10×2 BoxCollider2D. It adds a kinematic Rigidbody2D so the shake moves the object without gravity pulling it down. It then adds ClassGround and sets its ground field to the object itself. The summary mentions a piece prefab, but the builder does not assign one here. I probably need to check whether ClassGround's splitting path expects it before any landslide test relies on it. Taking the GameObject as a parameter lets callers name it or prepare it first. A test should show the tap starts the quake, the swings grow and then shrink, and the ground ends back at its original y.